Several test classes each carry their own copy of the same output-capture code: swap Console.Out for a StringWriter, run an action, restore the console, and return what was written. Each copy is slightly different, and none of them captures the error stream. The goal is a single shared way for any test to capture what the program prints during an action. Tests in this file, and elsewhere in the suite, should assert on that shared capture, not on local helpers. This keeps the tests consistent and means a fix to capture only needs to be made once.

This test class has a private static Logged(Action) helper. It saves Console.Out, points it at a StringWriter, runs the action in a try, restores the console in finally, and returns the text. Three assertions use it: the "spendCoins(tapjoy/25)" check after SpendRewardCoins, the "enableNotification(False)" check when push notifications are turned off, and the "initialize(False)" check after re-initializing SystemPushNotification. Other test classes repeat the same swap-and-restore inline. The rater, EULA, analytics and interstitial-ads tests each do it by hand.

I want one static method on World, named Printed, that captures both Console.Out and Console.Error into one writer and restores both in finally. World already holds the shared start-up helpers, so this fits there. Capturing errors as well means a message sent to the error stream can't slip past an assertion. Here I delete Logged and call World.Printed at the three sites. The expected strings stay the same. Restoring in finally still matters: an action that throws, as an Assert inside the lambda can, must not leave the console redirected for later tests. I also need to find the remaining local copies in other classes and replace them, including the one where the captured text is later split into "[Ads] " lines.

No new behaviour needs pinning down. The existing assertions in these tests are the check. They must keep passing with the shared helper. A failing assertion inside the captured action must still put the console back for the tests that run after it.